When a user removes a recorded video from a video field, the removal is not treated as a real change: the field stays clean, listeners are not told, and the draft is not saved, so the video can reappear. Separately, a failed camera capture can leave the screen stuck busy.

Today the delete path in the video field control removes the media file through storageService and sets _videoField.Value to null, and stops there. Nothing marks the field dirty, nothing raises a value-changed notification, and the draft submission is not persisted. Dependent logic, such as other fields or validation listening for changes, never learns the value is gone, and reopening the draft probably restores a stale reference to a file that no longer exists. I will mirror what a value change should do: set IsDirty, raise OnFieldValueChanged with the field's DataCollectorFieldReferenceID, then await ViewModel.PersistDraftSubmission. That keeps deletion symmetric with adding. I still need to check that the add path follows the same pattern.

In the "Add Video(1)" catch block, the exception is logged and an alert is shown, but ViewModel.IsBusy is never reset, so a spinner can hang. I will clear it before the alert. Tests should confirm that deleting a video persists a draft with a null value and fires one change event, and that a capture exception leaves IsBusy false.